Inserting a report maillist template fails once the new template's ID goes above 32767. The row is saved, but the caller gets an unexpected error, an ID of -1 and Success false. Inserts should report success with the real ID for any valid integer ID.

After the insert, the method reads the new identity with ExecuteScalar and converts it with Convert.ToInt16 before storing it in the out parameter ReportMaillistTemplateID. Int16 only holds -32768 to 32767, so a returned ID like 40000 throws OverflowException. The general catch then reports UnExpectedError with -1 even though the row was committed. The out parameter is an int, so narrowing to short serves no purpose. Switching to Convert.ToInt32 matches the parameter type. That is better than a cast or an unchecked conversion, which would silently wrap large values.

The ID column type still needs a look. If it is bigint, values past Int32 would overflow the same way, and that needs a wider fix. The comment also has to be updated to describe Int32. A test should insert with an identity seeded above 32767 and check that the exact ID comes back with the InsertSuccessful message.